The local holding the remaining error-icon time in ErrorIconTimeItemClicked is a double, yet its prefix suggests a DWORD. The name should match its type and the naming of the same kind of calculation elsewhere, so readers are not misled. Behaviour must not change.

ErrorIconTimeItemClicked computes how long the error icon should still show. It adds nErrorIcon milliseconds to dtErrorIcon, subtracts DateTime.Now, and stores the TotalMilliseconds in a double named dwLeftMsec. If that value is zero or less, it restores eStateSave through SetIcon and returns. Otherwise it casts the value to int for tmError.Interval and starts the timer. The "dw" prefix wrongly points to an unsigned word. A reader could then assume the value can never be negative, yet the <= 0 branch exists exactly because it can. The related inhibit-timer code in the other file had the same kind of mismatch with an "n" prefix on a double. I am renaming those to dMSec, so here I rename the variable to dLeftMsec and keep the "d" convention consistent.

Changing the type to an integer is the alternative the old name suggests. I reject it because it would change the rounding and sign handling before the comparison. This is a rename only. The arithmetic, the <= 0 bound, the int cast and the timer start stay exactly as they are. Every use sits inside this method, so nothing else needs to change. No new test is needed beyond checking that it still builds. A test that checks the icon is restored immediately when the duration has already passed should still pass.